In the Prepare environment, the student answer comparison component still claims the MultiAnswerRatioResult, QuestionReview and ResAnswerRatio hot types, each with its own show type (Window, Preview, BigWindow). These are registrations it should no longer answer. Those requests should stop resolving to this component, and every other hot type it serves should keep working as it does now.

The StudentAnswerComparison view carries a stack of ResourceContract attributes. Each pairs a HotType with a ResourceEnvironment and a ResourceShowType, and that pairing is probably what the resource lookup matches on. Three of the Prepare entries no longer belong there: MultiAnswerRatioResult/Window, QuestionReview/Preview and ResAnswerRatio/BigWindow. While they stay, a Prepare request for any of those hot types can still be routed to this control. I'll delete just those three attributes. I'm leaving the HotType enum values alone, because other code may still use them. I also don't want to add filtering in the resolver, since the attributes themselves are the source of the wrong match. The remaining contracts stay exactly as they are: Outdatedcoursetask, StudentRatio, ResultResourceAnalysis, WORKRATIO, StuResultRatioTask and PaperComparison.

StudentAnswerComparisonViewModel declares the same three contracts, so it must lose the same three entries. If it doesn't, the view and view-model will disagree on what each supports. The same cleanup applies elsewhere: the StudentAnswerView contracts on the paper answer statistics view and view-model, and the Video show-type contracts on MindMap and GameExercise. I still need to check whether anything else requests the three hot types in Prepare, and whether that request would be left with no handler. A test should assert two things. First, resolving those three hot/show pairs in Prepare no longer yields this component. Second, the kept contracts still resolve to it.